Report descriptions for portable buttons, keypad keys, side up/down arrows and smart key fob buttons are wrong when the application's display language differs from the regional (formatting) setting. The stored button name is text in the UI language. The code checks it against resource strings looked up in the thread's formatting culture, so none of them match. The field then falls through to a generic or numbered label, or gets no label, instead of the proper name in the report language. The button, key and fob names need to be recognized correctly whatever the regional setting is.

In each block the code reads a stored UI value: a portable button name, a keypad key name, a side up/down arrow name, or a smart key fob button name. It compares that value with a run of resource strings. Each string comes from ResourceManager.GetString with Thread.CurrentThread.CurrentCulture. On a match, it fetches the same resource key again in the report culture (`culture`) and stores that in UIFieldDes. The comments beside these blocks say the stored value is in the "thread culture".

That culture is the wrong one for the comparison. The stored UI values are text the user saw, so they come from resources resolved under CurrentUICulture, which is the culture .NET uses by default for resource lookup. CurrentCulture governs number and date formatting, and it can differ from the UI language, for example English UI with German regional settings. When they differ, GetString with CurrentCulture returns a different translation, or the fallback. Every equality check then fails, and the chain ends in its default branch. For the keypad that is the numbered label, and for portable buttons it is the generic portable button label. Fob and arrow fields probably end up with a fallback too, depending on their default branches, which I still need to check.

The direct fix is to pass Thread.CurrentThread.CurrentUICulture in every comparison lookup and leave the report-culture lookups alone. Two alternatives come to mind. One is to drop the culture argument, since GetString(name) already uses CurrentUICulture, but passing it explicitly keeps the intent visible and matches the neighbouring code. The other is to store resource keys instead of display text. That would be more robust, but it changes the data format and the other builders. The same pattern appears in several sibling report builders: KM buttons, O2/O7 up/down buttons, keypad names and CHJ side buttons. Those need the same edit so every section behaves the same way, and I also need to check the remaining files that use this idiom. The comments that say "thread culture" or "current culture" should say "UI culture".

Edge cases come next. When UI culture and formatting culture are the same, behaviour does not change. The resource sets are mixed: AcgResources for top, side-top, zero, arrows and alarm, and AppResources or MTFResources for the rest. The culture change has to go into each lookup without touching which resource set it uses. If the UI culture has no translation for a key, ResourceManager falls back to neutral resources, which is presumably how the stored value was produced in the first place, so the match still holds. A value that matches nothing still takes the existing default branch.

The fix relies on the code that writes the UI values resolving its strings under CurrentUICulture. That is the normal WinForms/WPF behaviour, but it is worth confirming wherever the value is set, and in any thread that builds reports, since a worker thread may not carry the UI culture.

A test should set CurrentUICulture and CurrentCulture to different cultures that both have translations. It should feed a button name taken from the UI-culture resource, for example the UI-culture text of ID_SIDETOPBUTTON, Five5_Id or Lock_down. It should then check that UIFieldDes equals that resource in a third report culture, not the generic label. A second case with both cultures equal should show that the output has not changed. A non-matching name should still produce the fallback.